The guild info screen's attendance checkbox does nothing server-side, so members can't check in for the day. Tapping it should record today's attendance with the server once. The day should then show as done, and the guild should receive its attendance points.

The guild screen already has `IsAttendCompleteToDay`, `UpdateGuildAttendUI`, `OnAttendanceComplete` and `GetGuildPoint`, which adds to `_MyGuildInfo.nGuildPoint`. Nothing sends the attendance request, though. I'll add a `GuildAttendance` helper in ServerMessage that sends an empty `SMESSAGE_REQUEST_GUILD_ATTENDANCE` for the given protocol. The handler in GuildInfo returns early if `IsAttendCompleteToDay` is already true, so a repeat tap sends nothing. The callback parses `SMESSAGE_RESULT_GUILD_ATTENDANCE` and bails if `ErrorDefinition.ShowErrorConfirmMessage` reports an error. On success it does four things: stores the server's `timeAttendance` in `GuildManager.instance.UserGuildInfo`, turns off the checkbox collider, calls `OnAttendanceComplete`, and credits `Definition.GUILD_ATTENDANCE_POINT`.

I take the time from the server reply rather than the local clock, so the "done today" check agrees with the server. On an error reply nothing changes and the box stays clickable, which allows a retry. The handler doesn't disable the collider before the reply arrives, so I still need to check whether a fast double tap can send two requests. I also need to confirm how the checkbox is wired to this handler. A test should cover three cases: a successful reply sets the time, locks the box and adds the points exactly once; an error reply changes nothing; and a tap after completion sends no request.